The DataView factory methods in the data model wrap typed dataset tables in redundant explicit casts to DataTable before handing them to the DataView constructor. This is noise that hides intent. The code should read plainly, with no change in behaviour.

In CreateOrganizationDataView and CreateContractsDataView, the table passed to new DataView is first cast to DataTable: m_dtsOrganization.ORGANIZATION and m_dtsOrganization.CONTRACT. These are typed dataset tables, which probably derive from DataTable already. The cast is then an implicit upcast written out by hand and does nothing at runtime. A neighbouring method in the codificators already calls new System.Data.DataView(m_dtsCodificators.DEGREE) without a cast, so the bare form compiles and is the existing style. I drop the casts and keep everything else. The RowFilter on MEDORG_ID, and the zero-means-no-filter rule, stay as they are.

The same pattern appears in the insurance-organization, pay-cash and hazard views, so I clean those up too. I also tidy the literal filter "DEG_ID > 0" and rename the autocomplete loop variable from obj2 to item. None of this changes behaviour. A test only needs to confirm that each factory still returns a view over the right table and that the contract filter applies for a non-zero ID.